Enemies that the generator spawns come out with broken orientations. The generator is meant to turn itself, and so each spawn, to a random heading between 0 and 360 degrees around the vertical axis. Instead the random angle lands directly in the y component of the rotation, which gives a non-normalized value that is not a yaw of that many degrees. Enemies can end up tilted or facing unpredictable directions. All three spawn paths, including the EX enemies, should give a clean rotation about the up axis by the chosen angle.

In each of the three spawn blocks, the generator reads its current rotation into `pos`. It then builds `new Quaternion(pos.x, rot, pos.z, pos.w)`, where `rot` is `posz`, and instantiates the enemy prefab with that rotation. The existing comment on the first block already says the problem: an angle in degrees written into a quaternion component is not normalized and is not a rotation by that angle. The result also keeps the old x, z and w components, so the value depends on whatever rotation the generator had before. Over successive spawns it drifts.

The fix is to build the rotation from the angle, not from components. `Quaternion.AngleAxis(rot, Vector3.up)` gives a proper yaw of `rot` degrees. `Quaternion.Euler(0, rot, 0)` would do the same. Either way the result no longer depends on the previous rotation, so there is no accumulated tilt. I keep the assignment to both `transform.rotation` and `pos` so the surrounding code behaves as it does now. The same edit goes into all three blocks, including the EX prefab path, so the spawns stay consistent. I'll also replace the warning comment with one that states the intent.

A test should check that a spawned enemy's rotation is a unit quaternion, with zero pitch and roll and yaw equal to the chosen angle. That should hold across several spawns in a row, to pin down that nothing carries over from the prior rotation. The other game tests that are changing alongside this probably need a look to confirm they still pass with correctly oriented enemies.